In networked mode, double-clicking a rule's state condition in the panel tree should open the condition elapse dialog filled in from the node. It should show its number and the steady option. Choosing the delayed option should enable the delay time with its value and show the restart checkbox. Cancelling must leave the rule's condition unchanged.

The default node keeps CPropertyModifiers objects in m_oProperties. Some callers probably read that list as plain default values, so the condition dialog gets modifier objects where it expects text. I'll give m_oProperties the raw default values and keep the modifiers in a separate private list, in the same order as m_oPropertyNames. Count, GetAllProperties, AddProperties and GetDefaultPropertyModifier then read the modifiers list. Code that enumerated m_oProperties as modifiers, such as the display-name map and the resource-id lookup, has to go through m_oPropertyNames and GetDefaultPropertyModifier instead.

The condition dialog builds its pieces from the layout the node names. Those pieces need the Condition_Elapse controls, so the dialog will always load that layout. Without text tables, the resource lookup also doesn't know the enumerations for condition kind and subject type, or the property names behind ids 64604, 64607, 64608, 64610 and 64611. I'll add those.

The test should cover what a user sees: the dialog is a CConditionElapseBaseDlg, the number reads "2", steady is checked, and switching to steady-delay enables the delay box showing "10" and makes restart visible. After cancel, RULE_STATE should still have only one child, CONDITION_STATE.